The order piece article window has no constructor that takes the article, the order's article list and whether the article is new, so the order article list cannot open it to edit or create a piece article. It needs one, matching the length, construction and vulcanized-frame article windows.

Today Dlg_WF_OrderPieceArticle declares m_pOrderArticle, m_pOrderArticleList, m_bNewArticle and m_bIsOrderAlreadyProcessed, but nothing fills them in before the form starts. Callers probably construct it with a manager, the HN_OrderPieceArticle, the HN_OrderArticleList and a new-article flag, as they do for the sibling article windows. I am adding that constructor. It stores the three values and then calls InitializeComponent, so the fields are set before any designer or load code reads them.

Here m_bNewArticle is a bool, so I assign it directly. The length, construction and vulcanized-frame windows store their flag as an int and convert it with ? 1 : 0; I do not want to copy that here. The manager parameter is accepted but not stored, which matches the sibling windows. Whether any load logic needs it still needs a look.

A test should check that each value passed in is what the form works on after construction, for a new article and for an existing one.